The market order-form code has sloppy names. In the message handler, a local variable is misspelled "ordreForms". In the sender, the reward request takes a parameter called "obj" plus a stray "//id" comment. Readers have to guess what these hold. Rename them so the code reads plainly, with no change in behaviour.

In OrderFormMessageHandler, the handler casts data.data to ScMarketGetItemList. It collects marketItemList through ConvertOrderMessageToModel into a local named "ordreForms", then dispatches that local with FarmEventType.OrderFormGetOrderSuccess. The typo gets in the way when reading and searching, so I'll rename the local to orderForms and update the dispatch call that uses it. The local is used only inside this method, so nothing outside needs to change. The existing comment says a wrong message type makes originalData null and the list read then throws. This is a naming cleanup, so I'm leaving that path alone.

In OrderFormMessageSender, OrderFormGetRewardRequest(int obj) copies obj into request.itemDefId. Renaming the parameter to itemDefId makes the "//id" comment redundant, and the summary should be updated to match. Callers pass the argument by position, probably, so they should be unaffected, but I'll check for any named-argument use of "obj". Behaviour is identical, so the check is that the code compiles and the existing order-form flows dispatch and send the same values.